Sign-in breaks in three edge cases. A user with no assigned tenant makes the user sign-in page throw, because tenant assignments exist for others. A tenant whose only drivers are blocked makes the driver sign-in page throw. A driver with no first name cannot log in, because building the initials fails. The user page should just offer no tenant list, password field or button. The driver page should offer no driver list, password field or button. The driver without a first name should sign in normally. Tests should cover all three.

Today `UserBase` builds the tenant dropdown values and then sets `LoginModel.TenantId` from `First()`. The existing comment admits this throws when the selected user has no assignment while assignments exist. `DriverBase` does the same with `First()` on the driver list, so a tenant without eligible drivers throws. When a driver is validated, the auth service builds `Initials` by taking `Substring(0, 1)` of `Vorname` and `Name`. A null first name fails there. I plan to switch both pages to `FirstOrDefault()` and fall back to the default id. I'll make the initials null-tolerant and length-aware, so a missing or empty part just contributes nothing. Rejecting such drivers up front is the other option, but a driver without a first name is legitimate data, so I don't want that. The rendering presumably hides the second select, the password field and the button when the list is empty. That still needs a check against what the tests expect.

The auth state provider also needs a look. Its catch-all deletes the stored driver on any failure, and that includes the InvalidOperationException thrown during prerendering when JS interop isn't available. I want a separate catch for that exception in both reads, so the stored driver survives until the interactive render.

In the tests I'll add a user Dora with no tenant. Selecting her should leave exactly one select and no button. On the driver side I'll create tenant 2 with only a blocked driver (`Fahrersperre = true`). Switching to it should likewise leave a single select and no button. Last, a driver with only a `Name` and a password should pass `ValidateDriverLogin`.